The far-quest actions (refreshing the quest, and checking whether a fight can start) report failures with codes that do not match the rest of the game. Other actions already use, or are moving to, shared names that describe the player-facing reason, such as a level that is too low or a dead hero in the team. Here the codes are verbose and specific to each operation, and some are close duplicates of each other. I want these checks to return the same reason codes that the other far-quest, chest and gacha actions return, so the client can map each failure to one consistent message.

Right now the refresh path returns SubSystemUnlockFailed when the subsystem is not available. When farQuestRefreshQuota is zero or below it returns RefreshFarQuestRefreshQuotaNotEnough, and it refuses before changing anything. The start check runs in a fixed order: subsystem, then dead heroes (deadCount() > 0), then alive count against HEROES_PER_TEAM, then isFarQuestEnable, then progress lower than stored, then progress higher, then progress different from farQuestChestProgress, then a missing entry in farQuestEnemyTable. Each step has its own long name, such as StartFarQuestFailedFarQuestProgressNotMatch and StartFarQuestFailedFarQuestProgressMismatch. Those two are nearly indistinguishable even though they mean opposite things.

The sibling far-quest result action is being moved to a shared vocabulary, and so are the chest action, the gacha check, and the soul-gem and merchant actions. The shared names include PlayerLevelIsNotEnough, FarQuestIsAlreadyPass, FarQuestIsNotReach, FarQuestPreviousChestIsNotOpen and ReachLastOfFarQuest. This file should use the same names for the same conditions: progress below stored means the quest is already passed, progress above stored means it is not reached yet, a chest mismatch means the previous chest is not open, and a missing enemy-table entry means the end of the far quest. The team checks become DeadHeroCannotBeSelected and HeroPerTeamNotMatched, the disabled flag becomes FarQuestIsNotEnable, and the refresh quota becomes NoFarQuestRefreshQuota. I am renaming codes, not adding new conditions or splitting old ones. I am keeping the order of the checks exactly as it is, because the comments rely on it: dead heroes are reported before the count, and lower progress is told apart from higher. The refresh guard still runs under result == NotExcute.

The old members are probably removed from GameOPResultCode, so the enum has to gain the new names. Every client or server switch over these values then needs updating too, and any localisation table keyed by code needs a look. A dropped name will break the build wherever it is still used, which helps find those places.

Tests should pin down each mapping. A team with a dead hero yields DeadHeroCannotBeSelected even when the count is also wrong. Progress one below stored yields FarQuestIsAlreadyPass, and one above yields FarQuestIsNotReach. Equal progress with a lagging chest yields FarQuestPreviousChestIsNotOpen. A progress step missing from the enemy table yields ReachLastOfFarQuest. A refresh with zero quota yields NoFarQuestRefreshQuota and leaves farQuestRefreshQuota and the progress values unchanged.